The scenes our tests build in code are missing several animated decorations the real game has. The title screen has no swaying light rays, the lobby has no pulsing neon sign, and the ship has no spinning propeller. The shop also lists its upgrades in the wrong order: the permanent "more steps" upgrade sits in the middle of the list instead of leading it. The code-built scenes should match the real ones, with the decorations animating on their own and the shop in the correct order, so the shop and lobby tests exercise a faithful layout.

The scene builder lays out every screen from helpers like Obj, Add, Button, Text and Fade. The title screen today ends with its comic buttons and the MainFade, with nothing ambient. The lobby builds SkipDay, BackToMainMenu and the NewMission fade, then the day and total labels. The ship gets a dock button and a beacon that carries AlphaSwitch and Blink. The s_Upgrades array drives the shop, and UT_INC_STEPS appears after UT_DEC_ICE instead of at the head. Since the shop items are probably created by walking that array, its order is the visible shop order.

The fix is to reorder the array so UT_INC_STEPS comes first and to add the missing objects with the behaviours the project probably already has. Two LightRay objects go on the title screen, one on each side of x at height 6. I give them opposite StartFrom values, -10 and 10, so they sway out of step rather than in unison. A "Neon" object in the lobby gets a ColorSwitch whose gradient runs from a dark purple to magenta. A "Propeller" child of the ship gets a Rotation with Speed 6, sitting just in front of the beacon at depth 5.3 against the beacon's 5.5. I could instead reproduce these effects with existing pieces such as Blink or AlphaSwitch, but that would not match what the game really runs. Using the dedicated behaviours keeps the scene faithful. The ColorSwitch needs its Gradient built explicitly because nothing else assigns it.

Edge cases. The neon sits at height 7, the same row as BackToMainMenu, so I need to check that it does not intercept clicks aimed at that button in the test harness. The propeller is parented to the ship transform, so it moves with the ship when it docks. Reordering the array only changes order: all seventeen upgrade types are still present, each exactly once. Any code or save data that indexes upgrades by position rather than by type still needs a look, since the indices shift.

The new shop tests should pin the reorder down through behaviour. Buying INC_STEPS from a fresh lobby should leave "Balance:+ 100$", show the price as "400$", raise StepsCount to 105, and light only the first level marker. The other tests cover the No button closing the cover, items greying when too dear or at MAX, one-shot daily items locking until SkipDay, and the price rising by an overhead that grows by half. The decorations should be checked so their animations run during settle and never block a click.